The step table in the pattern edit screen no longer matches the discharge mode definitions. The shared discharge-mode names were reworked as part of a wider cleanup of the power supply and electronic load tables, and this screen still uses the old short names (CC, CR, CRX10, CV, CP, CVCC, CVCR). As a result the project does not build. Discharge steps must keep showing the same StepMode and Parameter text, with the same discharge colouring, for patterns already saved on disk.

The code that fills dataGridViewEditStepTable walks CsvPatternInfo.StepInfo. For each discharge step it compares ParameterInfo.DischargeMode, which is stored as an int, with Convert.ToInt32 of a Public.DischargeMode member. The branches cover CC, CR, CRX10, CV, CP, CVCC and CVCR. Each one sets the StepMode cell to LightGray text on m_ColorDischarge and builds the Parameter text from values such as Voltage, Current and Power, formatted as "0.000" with a unit suffix. A comment notes that an unknown DischargeMode leaves StepMode and Parameter empty.

The enum members have been renamed with a Discharge prefix: DischargeCC, DischargeCR, DischargeCRx10, DischargeCV, DischargeCP, DischargeCVCC and DischargeCVCR. The likely reason is to keep them apart from charge-side mode names. The same rework moves the power supply and electronic load defaults in the pattern CSV code from Public's Enum* types to TablePowerSupply and TableElectronicLoad. This file still refers to the old short names, so it no longer compiles. Note that CRX10 becomes CRx10, with a lowercase x, so a simple prefix search would not catch it.

The fix is to point each existing branch at the renamed member and change nothing else. One alternative would be to compare against raw integers, which would make the code independent of enum names. I reject that because the enum names are the only thing tying these branches to their meaning. Another would be to restructure the if/else chain into a switch. That is tempting, but it mixes a mechanical rename with a behaviour-sensitive rewrite of a long block whose label and text also depend on ElectronicLoadSeries. Keeping the chain intact makes review trivial: every branch body stays the same, and only the member it is compared against changes.

The real risk is not the names but the numbers. Saved pattern files store DischargeMode as an int, and the comparison goes through Convert.ToInt32. If the rename also reordered the enum or changed its explicit values, existing CSV files would silently show the wrong mode, or fall through to the empty-cell case. I need to check that each Discharge-prefixed member has the same underlying value as the old member it replaces. If the enum now also holds charge modes in the same type, I need to confirm they do not overlap the discharge values. The fall-through for unknown values stays as it is.

The same short names are probably referenced elsewhere: in the step editor that writes DischargeMode, in the CSV reader and writer, and in whatever drives the electronic load at run time. All of those need the same rename, or the build still fails. A search for Public.DischargeMode should turn them up, and the lowercase-x case in CRx10 needs a separate look.

A test should load a pattern whose steps cover every discharge mode value. It should then check that each row gets the discharge colours and the expected Parameter text, for example the CV row ending with the voltage in "0.000V" and the CP row ending with the power in "0.000W". It should also pin down the integer value of each renamed member, so that a later reorder breaks the test instead of quietly breaking saved files. Finally, it should confirm that an out-of-range DischargeMode still leaves StepMode and Parameter empty.